Picking a language in the settings screen subscribes the device to that language's push topic even when the user has switched notifications off, so pushes arrive anyway. Changing language should still move the device off the other language's topic. It should only subscribe to the new one when notifications are enabled.

Today the language selection handler always calls SubscribeToTopic for the chosen language ("LanguagePT" for position 0, "LanguageES" for position 1) and unsubscribes from the other one. It never consults the notification preference. A user who has turned notifications off and then changes language is quietly subscribed again. I read the preference from AppSettings under "RECEIVENOTIFICATION". A missing key counts as on, because a fresh install has never written it and the default should be to receive. If the key is present, GetBool decides.

Only the subscribe call is guarded. The unsubscribe from the other language stays unconditional, so the device is never left on a stale language topic whatever the switch says. Any other position still leaves language empty and touches no topic. The test should turn notifications off, select a language, and check that the device ends up with no push topics.